Clicking "Termin mit Notizen" on a contact's form should open a new appointment in Outlook's own window, with a body that says it was created from the contact. No test checks this path today, so it can break without anyone noticing.

The feature runs from the contact form. The test needs Outlook running first, as 008's start does, and then opens the form through ContactFormController.ShowForm with the contact's EntryID. A shared helper file now aliases Clipboard and DataFormats to the System.Windows.Forms types instead of the WPF ones. That probably matters for how the notes text reaches the appointment, but I still need to confirm it in the helper itself. The test should fail if clicking the button pops up an error dialog or leaves nothing in Outlook.

So after the click, UiThread.NoDialog must hold. The item in Outlook's ActiveInspector must be an AppointmentItem, and its Body must contain "Termin erstellt aus". Checking that fragment, not the full text, keeps the test independent of the contact's exact wording. The appointment is then closed with olDiscard, so no unsaved item is left open to disturb later tests.